In non-focused mode, the lap-time voice cue is gated on whether the newly started lap is valid, not on the lap that just finished. A clean lap can go unannounced, and an invalid one can be read out. Gate the announcement on the completed lap's validity.

When a lap completes, the snapshot carries the just-finished time in LastLapSeconds, but CurrentLapIsValid already describes the new lap. The report condition checks snapshot.CurrentLapIsValid. Outside race-focused mode it fires on lapCompleted, the same snapshot where the lap counter advanced, so it judges the wrong lap. The code already keeps _focusedPreviousLapValid from the prior snapshot. If I take a copy of it before it is overwritten with the current value, that copy is the validity of the lap that just ended.

I only apply this to the non-focused path. In focused mode the report fires later, when focusedHoldExpired, and by then the previous-snapshot flag describes the new lap anyway, so I leave that branch on CurrentLapIsValid. Edge case: the first lap after startup depends on how _focusedPreviousLapValid is initialised, which still needs a look. A test should pin down that in non-focused mode, a valid lap followed by an invalid one at crossing still announces, and the reverse does not.